The fade-in and fade-out code for the buttons carries explicit float casts in its alpha calculations that do nothing. They clutter the lines and trip redundant-cast warnings. The casts should go, and the fades must look exactly the same as they do now.

Both fades set a new alpha on each frame from the frame counter `c`. The fade-in computes `c` over 30, stepping from 1/30 up to 30/30. The fade-out computes `c` over 20, stepping from 20/20 down to 1/20, and at `c == 1` it deactivates `externalGroupRemoveBtn`. Each expression casts `c` to float before dividing by a float literal (`30f`, `20f`). `c` is probably an integer. Dividing it by a float literal already promotes it to float, so the cast is redundant, and C# would produce the same result if `c` were already a float. I am dropping only the cast. I keep the literals as they are, because changing `30f` to `30` would turn this into integer division and flatten the alpha to 0 until the last frame.

Nothing else needs to change. The `c == 1` branch and the RGB values taken from `originColor` stay as they are. A test should check that the first and last alpha values are unchanged: 1/30 and 1.0 for the fade-in, and 1.0 down to 0.05 for the fade-out.